The infill page starts a builder class called ContourBuilder, but that job finds hollow layers and builds infill for the selected models. It does not build contours. The misleading name makes the code harder to follow and search. Each class name should describe what the class actually does.

When the button is clicked, InfillPage copies the selection into a list. It passes that list, the spacing and thickness widths and the checkbox value to a new ContourBuilder, makes the builder the active workspace, begins progress and calls Start2(false). The builder's own summary says it processes each selected model and reports when no hollow layer is found, so the name ContourBuilder is misleading. I am renaming the class to InfillLayerBuilder, which matches the page that drives it.

This is a pure rename. The constructor signature, argument order, callbacks and the order of setting the workspace before starting all stay the same. InfillPage only needs its one constructor call updated. I will search the project for any other reference to the old type name, such as a type check against the active workspace. Alongside this, PreviewRenderer becomes ObjectSettingsPanel in its own file and in its users. A build that compiles and an infill run that behaves as before are enough to confirm it.